The table tests hide part of what the scripts throw. They check for errors through a filter that drops every exception whose stack passes through SettingView.setSetting. The filter exists because job 22's settings view has no toggles in the test window yet. The test scene now builds the settings panel's sound, discard and auto-rebuy groups, so that excuse no longer holds. The table tests should require that no script errors at all, so a real fault in the settings view fails them instead of being silently ignored.

Right now TableTests has a private helper, Errors(), that returns Engine.errors minus any exception whose StackTrace contains "SettingView.setSetting". Four tests finish with Assert.Empty(Errors()): the deal test, the drag-and-discard test, the group reorder test and the result-card test. The helper's own comment gives the reason. The settings view's toggles were not in the window, so setSetting threw whenever the settings arrived, and the tests ignored that on purpose.

The scene builder now fills in settings.soundToggle, discardToggle and autoRebuyToggle. Each is a BetterToggleGroup with "On" and "Off" toggles, and "On" is chosen. The new AtTableTests case opens the panel, switches sound off and checks that it is sent and reloaded, so the missing-toggle excuse is gone. I could keep the filter as a harmless safety net, but it would keep masking exactly the failures it was written around. If setSetting still throws, I want these tests to say so. So I delete Errors() and assert Assert.Empty(Engine.errors) directly, which is what AtTableTests already does. The using for Linq may still be needed by Groups and Sum, so I leave the imports alone.

The risk is that some other gap in the scene also throws through setSetting, or through something else the filter happened to catch. For example, setSetting might read a toggle the builder does not create yet. Running the four tests will show whether that happens. If any of them now fails, the fix belongs in the scene builder, not in a new filter. No new test is needed here. The existing four, now strict, pin down that dealing, dragging, grouping and sending a result raise no script errors while the settings panel is loaded.